Setting AceptsReturn to false on RichTextEx has no effect on Return. Focusing the box still clears the form's AcceptButton, so Return inserts a line break instead of pressing OK. The property also toggles Tab handling instead. AceptsReturn should really decide whether Return is kept by the box, and Tab behaviour should be left alone.

Today the AceptsReturn property reads and writes _richTextBox1.AcceptsTab. Setting it really changes how Tab behaves, and nothing about Return. Meanwhile _richTextBox1_Enter saves the form's AcceptButton into _botonOKForm when the form has one, and clears it whenever FindForm() is not null. So a box that should not accept Return still takes the form's OK button away. I'll give the property its own backing field, _aceptaReturn, and default it to true in the constructor so existing forms keep their current behaviour. Then the Enter handler only removes the AcceptButton when _aceptaReturn is set.

I'd rather do this than map the property onto the inner box's AcceptsReturn. The real behaviour here comes from the form's AcceptButton, and AcceptsTab must stop being touched. The code that gives the button back when focus leaves probably needs a look, to check that it does nothing harmful when nothing was taken. A test should put a RichTextEx with AceptsReturn false on a shown form with an AcceptButton and focus CajaTexto. It should then assert that the focus landed, that form.AcceptButton is still the same button, and that CajaTexto.AcceptsTab is still false.